Two ILAS lookups assemble their SQL by pasting model values straight into the query text: the policy hold flag lookup and the fund query keyed on document and product details. If a document type, document number, takaful type, record type or year contains an apostrophe, the query breaks or matches the wrong rows. These text values should be embedded so that any character in them is treated as part of the value. The two queries should return the same results for ordinary input, including when a value is missing.

Both methods build their query with a StringBuilder and pass the finished string to DB.ExecuteQuery. The policy hold flag query wraps DOCUMENT_TYPE in single quotes but appends model.DocType unchanged, and it appends DOCUMENT_NO with no quotes at all. The fund query wraps TAKAFUL_TYPE, DOCUMENT_TYPE, DOCUMENT_NO, RECORD_TYPE and DOCUMENT_YEAR in quotes, again with the raw values. So a value containing a single quote ends the literal early. That either makes the SQL invalid or changes which rows the WHERE clause selects.

The cleanest fix would be bind parameters. But DB.ExecuteQuery takes a plain SQL string here, and moving to parameters would mean changing that helper or every caller of it, which is far more than these two lookups need. I will keep the string building and route each textual value through EscapeSqlLiteral, which doubles single quotes. I still need to check whether that helper already exists in this class and behaves that way. If it doesn't, I add it as a small private static method. I wrap each value in Convert.ToString first, so a null model property becomes an empty string instead of throwing, and non-string properties such as Year get a string form to escape. The numeric fields (OrgId, BranchId, DocYear, EndorsementNo, MainProductCode, SubProductCode, IssueCount, ApplicationId) are still appended unquoted. This change leaves them as they are.

One real behavioural shift is that DOCUMENT_NO in the hold flag query becomes a quoted literal, matching how the fund query already treats it. If the column is numeric, the database has to convert the string implicitly. The fund query already compares it to a quoted value, so this should work. Still, I want to confirm the column type, and check that an empty DocNo doesn't now yield a comparison that quietly matches nothing where it used to raise an error. The same applies to an empty DocType or RecordType producing ''.

A test should build both queries and check four things. A document number or type containing an apostrophe must come out with the quote doubled inside the literal. A null property must produce an empty quoted literal. Ordinary values must produce the same text as before, apart from the new quotes around DOCUMENT_NO in the hold flag query. Against a database, a hold flag lookup with a normal numeric document number should still return the expected row.